Some local variable names in the helper code don't say what the variable holds. One example is `folder0`, which is used when building the preview image path for a built-in virtual attendant asset. Readers have to trace each value to learn its meaning. These names should be replaced with descriptive ones, and behaviour must not change.

For a built-in virtual attendant, the preview path method stores `AppDirectories.VirtualAttendantContent` in a local called `folder0`. It then combines that with the folder name and file name taken from the V7 id, plus "Previews" and a ".png" extension. The name `folder0` says nothing about which folder it is. The names next to it, `virtualAttendantFolderName` and `virtualAttendantFileName`, already read well, so this one stands out. I'll rename it `virtualAttendantContentFolder` so it matches them. I'm keeping the local rather than inlining the `AppDirectories` property, because the local keeps the Combine call readable and parallel to the other two values.

This is part of a wider naming cleanup. The same pass fixes `tempFileHistory`, `exitFile`, `_seurityPin` and the `first`/`second` duration parts in sibling files. Here the path segments and their order stay as they are, so the result is unchanged. The one thing to check is that no other use of `folder0` remains in that scope, or the build breaks. A test can confirm that the preview path for a built-in virtual attendant id is the same string as before.